Calls to the Fortnox client's GetJson, including the article lookup by number, pass an explicit null second argument that carries nothing. Plain path-only requests should be written with just the path, so these call sites are clearer and consistent.

Today the article lookup builds the path from Endpoints.Articles plus the URL-encoded article number. It calls GetJson with that path and a trailing null, then reads "Article" from the result. That null is probably an optional query or parameter argument that no path-only request here ever fills. It only adds noise and invites the question of what it means. I want GetJson to be callable with just the path, most likely by making the second parameter optional on the client. I am not dropping it, because the paging requests probably still need to pass a page parameter. Those two-argument callers still need a look before I settle the signature.

Every null-passing call site should change together. That means this lookup and the exporter's first article and customer requests. It also means the exporter's per-article and per-customer detail fetches, so the null does not linger anywhere. The path encoding stays as it is, and so does the lookup of "Article" and the ManufacturerArticleNumber comparison. A test should pin down that a call with only a path sends the same request as before, with the same path and the same query string. The encoded article number should still form the path segment.